The tuples returned by the cache type service's attached-entity lookups label their elements Entity and RequestType. Those labels misdescribe what the pairs hold, and callers read them. The return types should name the elements as a key type and a payload type.

Both GetAttachedEntityTypes and GetCacheKeyAttachedEntityTypes return an array of (Type Entity, Type RequestType). They pull it from the _attributedTypes dictionary, keyed by the attribute's GUID, and on a miss compute it and store it with TryAdd. The element names are the only thing I want to change: the first type of each pair serves as a key and the second as the payload, so Key and Payload say what they are. Tuple element names are not part of the runtime type, so I can leave the cached arrays and the out variables, still typed with Entity and RequestType, as they are. They convert implicitly to the new return type, and caching and the thread-safety comment are unaffected.

The compiler rejects an implementing method whose tuple element names differ from the interface's. So I still need to check ICacheTypeService and make its declarations use the same names. Any caller that reads .Entity or .RequestType on the results will stop compiling and needs a look. Deconstruction or positional Item1/Item2 access keeps working. Since this is purely a naming change, the existing tests for these lookups should pass unchanged. A test might also assert through the new names that the pairs are ordered key first, then payload.